The tag-writing screens still reach the reader connection through the old general-purpose SystemPub holder. Everything that sends reader commands should instead use the single reader connection owned by the reader command layer, so there is one place that defines which reader the UI talks to. Identify, read, select, clear-select and write on this form, and the equivalent calls on the other reader forms, must go to that connection. Command arguments, the send-flag timing and the auto-write state machine must behave exactly as they do now. Only the source of the reader changes.

On this form, the auto-write steps call the Galtevo command helpers: Identify6C, Read6C, SetAccessEPCMatch (both to clear with zero index, zero length and null data, and to select a given EPC) and Write6C. Each passes SystemPub.ADRcp as the reader. Before each send, mRcpSendFlag is set to 1 so the timer holds the state machine until a reply or the send timeout, and Application.DoEvents follows most sends. The other reader forms do the same, and also call SetConfig, SetOutCard, SetTxPower, SetIOMode, GetAccessEPCMatch, ParsePacket and raw SendBytePkt/BuildCmdPacketByte on the same object.

The goal is for every reader call to go through ADCommand.ADRcp. I could add a forwarding property on SystemPub, but that would keep two names for one connection and leave the old holder as a dependency of every form. Instead I am replacing each reference directly. The arguments stay untouched: the 0x02/0x00/0x06 read parameters, the length computed as strepc.Length / 2, the access password converted from ftxtAccessPwd.Value, and the mb/sa/dl casts in the write. In the two files where SystemPub was the only thing used from SOLRINIX.Bases.Platform or SOLRINIX.Bases.Variables, those usings can go. I still need to check that nothing else in those files relies on them.

Null handling should stay as it is. Several call sites elsewhere guard with a null check on the reader before SetConfig, SetOutCard, SetTxPower, SetIOMode and GetAccessEPCMatch. I will keep those guards, now checking ADCommand.ADRcp. The send helpers on this form have no such guard, and I am not adding one, because this is a pure re-pointing. I also need to confirm that whatever opens and closes the connection now assigns ADCommand.ADRcp. Otherwise these calls would send to null or to a stale object. Any remaining SystemPub.ADRcp references across the project need a sweep so no form ends up talking to a different instance.

A test should connect a reader, or a fake behind ADCommand.ADRcp, and run one auto-write cycle. It should confirm that identify, select, read and write all reach that instance with unchanged bytes, that mRcpSendFlag is set before each send, and that replies parsed through ADCommand.ADRcp.ParsePacket still move the state machine, for example from TAG_CLEAR_START to TAG_CLEAR_OK.